UI windows register their window IDs and events through several overlapping sources: UIID, WindowID, UIWindowID, UIWindowConfig and the PB window enum for windows, and EventID and EventNames for events. We want each window bound through one window enum and one event definition set, so bindings are consistent and easier to find.

The ChannelPayWeekly window binds its config through (int)UIID.ChannelPayWeeklyWindow. Its reward handler listens on EventID.Event_ChannelPay_GetReward. Sibling windows use other sources. The ActivityPass windows use WindowID, the technic level window uses UIWindowID, and the gear window uses UIWindowConfig with EventNames. The act main window casts PB.UIWindowIDEnum.GUIActMain. This spread is the problem. I am moving every window onto (int)UIWindowEnum.<name> and every EventBinding onto GameEventDefines.<name>. The cast stays in this file because the attribute takes an int. I am keeping member names such as ChannelPayWeeklyWindow and Event_ChannelPay_GetReward. The act main window is the exception: GUIActMain becomes UIActMainWindow.

UIChannelPay shares the same reward event, so it has to move to the same definition in this pass. If it doesn't, the two windows would listen on different IDs. Usings that no longer serve anything, such as MyUnity.DataDriven, can go. A check should confirm that each GameEventDefines value equals the old EventID value. It should also confirm that both ChannelPay windows still get the reward event.